Two problems in the window manager. First, asking for window preloading when it has already finished returns without ever calling the caller's completion callback. Asking again while a preload is still running starts a second preload pass. Both cases should simply report completion to the caller once the windows are ready. Second, opening a second child of the same parent window puts it directly above the parent, so it ends up underneath the first child and any of that child's own children. A newly opened child should draw above its parent and every window already opened from it.

The preload entry point returns early when WindowsPreloadDone is set, but it never invokes onFinishedCallback. A caller that waits on that callback, for example to hide a loading screen, therefore hangs forever if preloading already ran. The method also has no guard against a preload that is already under way, so a second call starts another PreloadWindowsAsyncInternal coroutine. Both passes would do the same preload work again.

For the done case I invoke the callback right away. For the in-flight case I add a private flag that is set just before the coroutine starts and cleared when the coroutine sets WindowsPreloadDone. A concurrent caller's callback goes onto OnWindowsPreloadedSignal with AddOnce, and only when that callback is non-null. I rely on that signal instead of queuing callbacks myself because the coroutine already dispatches it right after setting the done flag, and AddOnce drops the listener after one dispatch. The progress callback of a second caller gets no updates. That seems acceptable. I should check that no other code resets WindowsPreloadDone, because the new flag would then need to reset with it.

For sibling ordering, AddWindowToParentView already walks down from the parent through GetLastChildBehaviourOfType to find the deepest last descendant, but it never uses the result. It places the new window at the parent's index plus one. Ordering also matters here: AddChildBehaviour currently runs before the walk, so the walk would land on the new window itself. I move AddChildBehaviour after the walk so the walk finds the previous last descendant. Then I target that descendant's sibling index. SetSiblingIndex behaves differently depending on direction. When the new window currently sits after the target, which is the usual case for a freshly appended window, I add one so it lands just above the descendant. When it sits before, the target index alone is enough. This assumes the descendant's transform is a sibling of the new window's RootRectTransform under the same container, so I need to confirm that the controller's transform is the root rect. The doc comment also needs an update to describe the new ordering.

Tests should check that repeated preload calls, both after completion and during a running preload, each fire their callback exactly once and run only one coroutine. They should also check that a second child, and then a grandchild, end up with sibling indices above the parent and the earlier children.